On a stage, a monster wakes and its AI picks the hero as its target, but then it never moves toward the hero. Asking the entity to find a path to a point always fails, so every AI intention that walks or runs to a target stalls in place. Stage monsters should actually close the distance to their target by walking or running, stop when they arrive, and let their AI know whether the move finished or was cut short, so that engaging and attacking can follow.

Right now TryFindPathToPoint returns false in every case. When there is no main state it bails out early, and otherwise it still returns false, so no pathing happens at all. Any AI state that asks for a move to its target gets refused, and a monster that has chosen the hero just stands there. The stage ground is a flat walk grid, so I don't need a real pathfinder. The straight line to the point is enough. I can drive the CharacterEntity with DirectInput toward the point and use its run flag when pathWay is PathWay.Running. If the trunk isn't a CharacterEntity, I keep returning false.

A single input isn't enough, because the direction has to be steered every frame and the move has to end. So I'll store the pending move: a flag, the destination and the pace. After m_stateMain.Update() I'll re-aim. The distance check ignores y. While the entity is more than 0.3 away and its current child state is still EST_Walk or EST_Run, I keep feeding it the direction. Once it is within range I report Success. If some other state took over, say a hurt or an attack, I report Break. Both endings clear the flag, zero the input and send MSG_MOVEEND downward with the FindPathResult, which is probably what the AI's move states are waiting on. One thing to watch: on the first frame the state may not have switched to walk yet, and that would read as an immediate Break. That needs a look.

This works together with several other changes. The monster AI has to choose Engage instead of Follow. Assault has to enter Prime. Stage monsters have to be enabled and rendered. TestCanGo has to let an entity standing outside the bounds walk in. The test should step the game for a while and then check two things: the intention is Engage, and the monster has ended up closer to the hero than where it started.